The Excel dispersions import form no longer builds. Its glazing-type conversions, the combo that offers glazing choices, and the code that sets window glass properties refer to glazing, frame-material and adjoining-zone values under names the enums do not declare. We want the form to compile again and keep handling all five glazing choices: single, double, double low-emissivity, triple and triple low-emissivity. Existing spreadsheets should import and display exactly as before, with the same text labels.

VetroSerramentoDaStringAEnum and VetroSerramentoDaEnumAStringa map the five Italian labels to E_VETRO_SERRAMENTO members and back. They use VETRO_SINGOLO, DOPPIO_VETRO_BASSO_EMISSIVO and TRIPLO_VETRO. The enum declares DOPPIO_VETRO = 2, DOPPIO_VETRO_TRATTAMENTO = 3 and TRIPO_VETRO = 4, and probably SINGOLO_VETRO for single glazing. It has no triple low-emissivity member at all. So these references cannot resolve. The fallback return for an unmatched label has the same problem.

I'll point the references at the declared names and add TRIPLO_VETRO_BASSO_EMISSIVO = 5 to the enum, the next free value. I could rename the enum members to match the code instead. But the declared names are probably used elsewhere, and their numeric values may already be stored. TRIPO_VETRO looks misspelled, and why it is spelled that way is unclear. Still, renaming it now would widen the change, so I keep it. Appending the new member after the existing ones leaves existing numbers untouched.

The same mismatch shows up in the sibling partial-class files. The combo fill and the dizFinestreVetro switch need the same glazing names. Finestra.E_TIPO_VETRO, E_TIPO_MATERIALE_TELAIO.PVC and ENUM_Tipo_ZonaConfinante references also need their declared names. The remaining E_TIPO_VETRO and ENUM_Tipo_ZonaConfinante targets still need a look to confirm they mean the same thing. For PVC in particular, PVC_PROFILO_VUOTO is the one I pick. A test should round-trip each of the five labels through both functions. It should also check that an unknown label falls back to single glazing, and that the combo lists the five labels in order.